Callers have two gaps today. To align the local network with a reference IP, they must always supply the extra first argument even when they have nothing to put there. And they have no simple way to read this machine's current IPv4 address as text. Both should be easy one-call operations.

The existing SetLocalToSameSegmentIP takes a first parameter plus referIP. It sets the local address into the reference IP's segment across all adapters, pings to check, and returns bool? (null when it cannot decide). Callers who only have a reference IP must pass null explicitly, which is noisy and easy to get wrong. I'll add a one-argument overload that forwards null and referIP. That way the behaviour and return contract stay exactly those of the existing method, and no logic is duplicated.

For the local address I'll reuse GetNetworkInformation and not query adapters again. I'll walk its Network entries and return the first non-null Ip as a string, or null if there is none. The enabled, non-loopback filtering probably already happens inside GetNetworkInformation; that needs a look before the doc comment claims it. With several adapters, "first" depends on that method's ordering. A test should cover three cases: no usable adapter gives null, the first entry with an IP is chosen, and the overload behaves like passing null explicitly.